When the project wizard is cancelled or fails while creating a simulation, its cleanup code assumes a project already exists. If no project has been set yet, cleanup throws a null reference error instead of simply discarding the partial work. The wizard should back out cleanly whether or not a project is present. It should remove the leftover Simulation_n folders only when there is a project to remove them from, and always leave callers with no half-built simulation.

Right now the cleanup block computes lastSimulationId as Project.NextSimID minus one, then checks for and deletes the matching Simulation_n folder under Project.BoundaryConditionsConditionsDirectory, Project.DigitalTerrainDirectory and Project.InitialConditionsDirectory. Every one of those reads dereferences Project unconditionally. If the wizard reaches this path before Project has been assigned, the first line throws. The code after it, which clears the result so callers never see a partly built Simulation, then never runs. So a cleanup path turns into a second failure.

I'll guard each use of Project instead of wrapping the whole block in one early return. That keeps the later result-clearing step running in every case. When Project is null, lastSimulationId falls back to 0. That value is never used then, because each directory check now also requires Project to be non-null and short-circuits before Path.Combine. A single enclosing if would also work, but putting the guards inline keeps the change small and leaves the surrounding structure and comments alone. A null directory property on a non-null Project is still unguarded, and Path.Combine would still throw on it. I'm not changing that here, but it probably deserves a look. A test should drive the wizard down this path with Project null and check that nothing throws and the result is cleared. A second test should set a Project whose NextSimID is 5 and check that the Simulation_4 folders are removed from all three directories.